The year-end adjustment modules (part 075) and the payroll adapters and main unit (part 062) refer to declaration statuses by names the shared data contract lacks. They also need two status values it cannot represent, so they do not build against the contract. Make the contract accept the names these callers already use, and let it hold those values, without changing the serialized contract.

Today ShinkokushoStatus has only its contract members (未処理, 途中, 完了, 不要 and so on). Part 075 reads them as 未済, 未着手状態, 入力中, 入力中状態 and 出力不要, and part 062 reads them as 未作成 and 確定済. HokenStatusFilter in part 075 also reads 保険料控除申告書の処理状態 under the name 生命保険料等申告書の処理状態. I can add each of these as an enum alias equal to its contract member and leave it without [EnumMember]. That way the wire form keeps the existing names and no caller needs renaming. I am not renaming the callers because they span two parts and their names are used widely. For the property I add a plain forwarding getter and setter with no [DataMember], so it is not serialized twice.

The payroll main unit also carries 提出済 and 提出予定, which have no counterpart. Those two must be real [EnumMember] values appended at the end, so the existing ordinals stay put. The same treatment is applied to the other contract enums alongside this one. A test should check three things: each alias equals its target member, the round-trip serialization still emits the contract names, and writing through the alias property updates the contract property.